The logging helpers can only write a finished message with one Error call. Callers that build a single log event in several steps have no shared way to do it. I want one helper for that. It should skip all the work when the level is disabled and commit exactly one event per call, so that composite log output stays cheap and consistent.

Right now the static helper class in Vallavan.Basis has only LogError, which passes an exception, a template and its args to Serilog's logger.Error. F# callers that want to write something more complex have to build and format it themselves, and they pay that cost even when the level is off. I am adding a plain Error wrapper next to LogError, with the same signature and the same forwarding. I am also adding an extension method, logAt. It takes a level and an F# function over an ILogCommitter. It returns early when logger.IsEnabled(level) is false. Otherwise it creates a LogEventCommitter in a using block and invokes the body with it.

The body is an FSharpFunc instead of a delegate, so F# callers can pass a lambda directly. Because of the using block, the committer is disposed, and that should emit the single event, even if the body throws. I still need to check that LogEventCommitter actually commits on Dispose and not on some other call. Tests should cover three things: a disabled level must never invoke the body, an enabled level must produce exactly one event at that level, and an exception inside the body must still dispose the committer.